When a chart panel is disposed through its base type or through IDisposable, its own cleanup (menus, tool strip items) does not run, which leaks window resources in the WinForms tests. Zoom settings that only touch the x-axis should also be easier to write.

The panel's Dispose is declared as a plain public method. It calls FlushForRebuild and disposes showLegendMenu, showPointValuesItem and the other owned items, but it only hides a base member. Code that holds the panel as its base type or as IDisposable, such as a test that tracks created controls in a list and disposes them in reverse, would probably skip all of that. Under Mono the finalizer cannot free those drawing buffers once the display is gone. I am making Dispose an override, and doing the same in the sibling element class that disposes showPointLabelsMenu and useLogScaleItem. For that to compile, the shared base class needs a virtual Dispose, so that part has to change too.

Separately, I am giving ZoomSetting's yMin and yMax defaults of null, and maxY in setZoom as well. Null already means "leave this bound unchanged", so omitting an argument keeps the same behaviour as passing null. A test should dispose a panel through IDisposable and confirm that its owned menu items are disposed. Another test should check that setZoom with only the x bounds and a null minY leaves the y-axis unchanged.